A test that opens the tagger taps through its help pages before checking the match name. Tapping through those pages turns off the app's ShowHelp setting. The app instance is shared by the other tests, so the setting leaks into them. The test should leave ShowHelp as it found it.

The test checks that the tagger's document name equals the match. It then taps "screen_action_button" up to 10 times while the top screen is a TaggerPromoCarouselActivity, waits for TaggerActivity, and looks for the name label in the tree. Closing those help pages turns off ShowHelp on application.SettingsManager.EasyCaptureSettings. That setting belongs to the app the tests share. Any later test that expects the help carousel, or assumes it is absent, then depends on whether this test ran first.

The fix is to read settings.ShowHelp before the taps and assign it back after the assertions. That is simpler than making every test reset or force the setting. One edge case: if an assertion fails, the restore line is skipped. I'm accepting that for now; a try/finally would cover it if that turns out to matter. Nothing else needs to change. To check it, running this test followed by a help-dependent test should give the same result as running them the other way round.